Nothing in the character tests covers a player sitting on a bench, so a regression in that path would go unnoticed. We want a test in which a bench sits on the player's tile and, once the world is loaded and the player presses Up, the character switches from standing idle to a sitting pose.

The character tests run the game headless through Host_Run and read back save files and screen dumps. Sitting is not covered. Placing a bench from the toolbar is not available in this branch, so the test cannot place one the normal way. Instead I read the player's spawn from Common___Player_Position.txt, trimming a possible BOM. Then I write Area___Park_Bench_Standard_A_Brown_B_Dark.txt into World/0 with that position followed by ",1,1", which matches the "x,y,w,h" form a placed tile uses. The world load after that should pick the bench up.

I split the command output on "> screen" so I can assert on each screen dump separately. The first should show the bench sprite Tile_Bench_Standard_A_Front_Single and the idle upper-leg sprite. After holding button_Up_Objs[0] for 5 frames, the second should show Player_Leg_Full_Upper_Sit_Side_Standard. The frame counts are probably sized for the load and the transition, and I still need to confirm they are long enough. The test file is the only thing that changes.